When a catapult rock kills an orc, or misses and lands, the wrong sounds play or nothing plays, because the messages it sends to the main scene don't match the sound handlers. The enemy-death and arrow-impact sounds should play again so the game has proper audio feedback.

The rock script calls MainScene.SendMessage with "SfxInimigoMorre" and "SfxImpactArrow" when it hits an enemy, and "SfxInimigoMorre" again when it drops more than 1.1 below its start height. The sound methods on the main scene object are probably named differently now. Other weapons are being moved to names like "PlayOrcDie", "Arrow_Hitting", "Shotgun" and "Bolas_Shoot". SendMessage calls with a name no method has log an error by default rather than throwing, so the game keeps running and the result is silence. That makes this easy to miss.

I'll switch the hit branch to "PlayOrcDie" and "Arrow_Hitting" and the ground-impact spot to "PlayOrcDie" so they match the other callers. I won't add a fallback lookup. Both messages in the hit branch change, and so does the ground-impact branch. Everything else stays as it is: the splash angle, the dailyKill count and TakeHealth 2. A test should check that a hit and a ground impact each call the expected handler. I still need to confirm that those method names exist on the main scene object.